Double-clicking inside one of the list views on this form (the medical services, consilium post links, or consilium diagnoses lists) crashes the client with a null reference when no row is selected, for example when clicking blank space below the last row. Such a double-click should simply do nothing, so users do not lose their work in the form.

Each MouseDoubleClick handler, ProcSectionsMedservicesDbcListView, ProcConsiliumPostLinksVcLibListView and ProcConsiliumDgnsVcLibListView, reads SelectedObject and casts it with "as" to its entity type, then calls item.Clone() at once. When the double-click lands where there is no row, SelectedObject is null. The "as" cast also yields null if the object is of some other type. In both cases Clone() throws. The later check on resultODiag comes too late, because the exception happens first.

The smallest fix is an early return when item is null, placed before Clone() in each of the three handlers. That leaves the normal path unchanged: clone, open the editor through OpenFormProcess.Run, then apply the result when it is not null. I could instead use the null-conditional operator on Clone, but passing null into OpenFormProcess.Run would probably open an empty editor or fail inside it, so returning early states the intent more clearly. Other forms likely follow the same double-click pattern and still need a look. A test should double-click each list with nothing selected and expect no exception and no editor window. It should also confirm that double-clicking a real row still opens the editor with a copy of that row.